The partial files of AsyncFieldLoader use different names for the same shared members: the type lookup on TypeResolver, the provider-type helpers and flag on EntityFrameworkManager, and the set-clause and where-clause collections on a bulk command. Some of these names are unclear. One is wrong: the third special column type is treated as "geography", but it is the hierarchyid type. The files should agree on one accurate set of names, so the loaders build against the same members and a reader can tell which conversion applies to which column type.

This part of AsyncFieldLoader builds a DataTable from the set clauses of the first update command. It then adds the key properties, taking each one's name from the command's predicate values and a prefix. For every property it asks TypeResolver.ResolveClrType for a CLR type. If that type is DbGeography, DbGeometry, or EntityFrameworkManager.geographyType.Value, it records the real type in state.ColumnTypes and types the column as object. When rows are filled, the same three-way check picks a converter: geographyToGeometry for DbGeometry, geographyFromText for the third type, and geographyToObject for everything else.

The sibling partial files do the same work under other names. One calls GetPropertyType, SqlGeographyType, IsSqlTypeAssemblyResolved and ColumnValues. Another calls GetClrType and Values, and already uses HierarchyIdType and ReplaceDbHierarchyId for the third branch. A third uses names like ebe, cre, ejf and nxl, whose meaning is unclear. Since all of these are parts of one class and call one TypeResolver and one EntityFrameworkManager, they probably cannot all resolve. At best the names hide the fact that they mean the same thing. The naming of the third type is actively misleading. That branch never casts the value to a spatial type and hands the raw object over, which matches hierarchyid and not geography. So I'm settling on one vocabulary in every file: TypeResolver.GetTypeFromName, EntityFrameworkManager.HierarchyIdType, IsSqlTypeAssemblyLoaded, ConvertToSqlGeometry, ConvertToSqlHierarchyId and ConvertToSqlGeography. On the command side, WhereClauses replaces PredicateValues, and SetClauses replaces SetClauseEntries.

I could add aliases so both the old and new names work, but that keeps two vocabularies alive and the wrong "geography" label in place. A clean rename keeps every file on one name per member. The compiler will then flag any call site I miss.

The logic has to stay exactly as it is. The checks still run in the same order: DbGeometry first, then the hierarchyid type, and DbGeography as the fallback cast. The DBNull handling, the prefixing of where-clause keys, the KeyOrdinals bookkeeping, and the gate that throws when SkipConversion is set and the SQL type assembly is not loaded all stay unchanged, with the same message text. In the loop over commands near the end, only the local assignment changes to read item.SetClauses. The comment calling these columns "spatial" is now slightly loose, because hierarchyid is not spatial. Its point about storing the columns as object and converting per row still holds.

Other things still need a look. The member definitions on EntityFrameworkManager, TypeResolver and the bulk command type have to carry the new names. Every other partial file of AsyncFieldLoader needs the same renames. In the other loaders, the collections being renamed to WhereClauses are ColumnValues and Values. I need to confirm that this really is the collection those loops meant to iterate, and not just a name that happens to fit. The same goes for OriginalTree becoming CommandTree.

Tests need to cover two things: that the whole project builds, and that behaviour has not moved. First, a bulk update over an entity with a DbGeography, a DbGeometry and a hierarchyid column, plus a prefixed key column. Each special column should come out typed object, with the declared type in ColumnTypes, and each value should go through the matching converter. Second, a null value in a where clause should land as DBNull. Third, SkipConversion without the SQL type assembly loaded should still throw the same exception.